The equipment gacha result popup no longer fits the reworked popup base class. It still looks up its hierarchy through the old `ui` root, uses the old localized-text helper, and overrides the old back hook. The other gacha and info popups are being moved onto the shared contents root, the unified localize call and the new close callback. This popup needs the same treatment so it builds, finds its "EquipGachaDisplay" hierarchy, shows its title and button labels, and releases its item icon like its siblings do.

Right now EquipGachaDisplayPopupState resolves everything from `base.ui.transform`. That covers the AniEvent on "EquipGachaDisplay" in the setup method, the three labels in OnString (the title, the OK button and the one-more button), and the ItemIcon under "05Equip/Equip" that OnDestroy releases before stopping the animation. It localizes with `Util.SetLocalizedText` and has an empty `OnBack` override. The sibling popups (the jewel gacha display, jewel info, equip powerup display) are moving from `m_goRootPopup`/`ui` to `contents`, and from `SetLocalizeText` to `Util.SetLocalize(..., new object[0])`. So this class has to follow, or it falls out of step with PopupState.

I'm keeping this a mechanical port. The hierarchy paths stay exactly the same and only the root changes to `contents`. That assumes the new `contents` transform parents the same "EquipGachaDisplay" subtree that `ui` did, which I still need to confirm in the prefab. The three labels keep their keys and get an empty argument array, matching how the siblings call `SetLocalize`. I'm renaming `OnBack` to `OnClosePopupState`. Its body stays empty, so back and close still do nothing special here. Whether the base class really exposes that virtual still needs a check. The order in OnDestroy stays the same: release the icon first, then stop the animation.

Anything else in this partial class, or in other parts of it, that still touches `ui` needs the same sweep. To test it, I'd open the popup from an equipment gacha pull. Then I'd check three things: the intro animation callback fires, all three labels show localized text, and destroying the popup releases the icon with no null-reference error from `Find`.